When a sync run copies a file to the other side and I later delete that file on one side, the next run does not carry the deletion over. The file comes back instead, so copied files can never be removed through sync. I want deletions of files brought over in an earlier run to propagate like any other deletion. I also want folder deletions to be counted only when a folder is actually removed, and real deletion failures reported as warnings rather than silently dropped.

After `SyncFiles()`, the run persists `maPrimFilesFullNames`, `maSecFilesFullNames` and the directory lists as the "old" state for the next run. These lists are filled before syncing, so anything this run created or copied is missing from them. On the next run, `DelFilesByOld` and `DelDirsByOld` compare against a list that never held `new.txt`. When `new.txt` is then deleted on the primary side, the copy still on the secondary looks new and gets copied back. I could add each copied name to the lists as it is copied. But re-reading both trees with `GetActualDirsList` and `GetActualFilesList` just before persisting is simpler. It also reflects copies that failed, so the saved state matches the disk.

In the copy step, `ExistedInfo != null` is always true, because a `FileInfo` constructor never yields null. The branch therefore runs even when the destination file does not exist, and it needs to test `ExistedInfo.Exists`. I still need to look at what that try block does with a missing file. It is probably a comparison that assumes the file is there.

In `DelDirsByOld`, `dFi.Delete(true)` is recursive, so a subfolder listed after its parent is already gone. Its delete then throws, and the empty catch hides this along with any genuine failure. I will skip folders that no longer exist, so only real removals are stepped and counted. Other failures will go to `Diagnostic.DoWarning` with `FileDeleteError`. A test should copy a file in one run, delete it on the primary, and expect the next run to report one secondary file deleted and the file gone from both sides.